The registration screen has two problems. First, when Android recreates the controller through the JNI constructor, the user context is never loaded. Setting up the screen then reads the saved postcode from a null context and crashes. Second, the terms switch is marked required whenever the terms text is non-empty. The terms container, however, is shown only when that text has visible content once markup is stripped. Markup with no visible text therefore hides the switch but still makes it required, and the user cannot submit. Setup needs to work on both construction paths, and the switch should be required only when the terms are visible.

Right now only the parameterless constructor of CCRegistrationControllerTemplate loads the user context. The JNI constructor (IntPtr, JniHandleOwnership) leaves `context` null, and the doc comments even say so. SetupControllerContent calls `context.GetValue("LastUsedPostcode", ...)` without checking for null. So when Android rebuilds the managed wrapper and setup runs, it fails with a null reference.

I could load the context inside the JNI constructor as well. But that constructor runs during handle recovery, when the object may not be ready for that work. A lazy check in SetupControllerContent is narrower: if `context` is null, call LoadContext before the postcode is read. The normal path already has a context loaded, so it skips the load and behaves as before. The doc comments on both constructors need updating so they say the context is loaded later in SetupControllerContent, not that it is never loaded.

The terms issue is a mismatch between two checks. The visibility of RequiredContainer uses `!String.IsNullOrWhiteSpace(Formatting.ToPlainText(termsText))`. The `agreement` switch's WSInputParameter uses `!String.IsNullOrEmpty(termsText)`. I'll give IsRequired the same plain-text check so the two can't disagree, and rewrite the comment above the submit-time terms check, which currently describes the mismatch. A sibling widget has the same pattern, with `applicationSettingsService` possibly null and `chkTerms` using IsNullOrEmpty on `TermsAndConditions`. It gets the matching treatment: lazy InitializeServices and a check after stripping HTML tags.

Edge cases: termsText that is null or empty gives not-required and hidden, as before. Markup-only or whitespace-only text, such as an empty paragraph or a lone non-breaking space, should now be hidden and not required, depending on what ToPlainText produces. The existing cast of the switch value to bool is only reached when the container is visible, so nothing changes there.

Tests should cover four things. A controller built via the JNI constructor sets up without throwing and fills in the postcode from the saved "LastUsedPostcode". A controller built the normal way does not reload its context. Markup-only terms produce a switch that is hidden and not required. Real terms text produces a switch that is both visible and required.